Evaluating the IfShiftThenShift condition when no shift slots have been picked (both inputs -1) currently fails instead of just not matching. A condition that is only partly set up should simply count as unmet, so a plan can still be scored while the user is still filling in the condition.

CheckIfShiftThenShift builds a three-element list from each day's shift tuple and indexes it directly with inputShift1 and inputShift2. When a slot is unselected, the caller passes -1, and indexing the list with -1 throws an ArgumentOutOfRangeException. So evaluating a plan with an unconfigured condition probably fails rather than scoring. The summary already says a day with an empty slot is skipped, and that is done by the `is Shift` pattern. I want an out-of-range index to fall into that same path.

Using ElementAtOrDefault makes it return null for any index outside 0..2, so -1 or any other bad index fails the pattern match. The day is skipped and the method returns false. That is simpler than a separate guard on both ints at the start. The doc comment should mention the unpicked-slot case. A test row for IfShiftThenShift with -1, -1 should pin the expected score at 0. The existing 0, 1 case stays at 20.